The typed accessors on `LanguageDictionary` wrap their casts in redundant parentheses, for example `((FontFamily)Entries["FontRegular"])`. This is noise that analyzers flag. Clean these up so the properties read consistently, with no change in behavior. The wider cleanup likely touches other files too.

`LanguageDictionary` exposes typed properties over its `Entries` lookup. `Culture`, `CountryCode` and `LanguageName` use a plain cast. `FontRegular`, `TextStyle14_Medium`, `FontMedium`, `FontSize`, `FontSizeRegular` and `Direction` wrap either the whole cast or the indexer in an extra pair of parentheses. Those parentheses do nothing, because a cast applied to an indexer expression already binds correctly. They are inconsistent with the neighboring properties and are the kind of thing a "remove unnecessary parentheses" style rule reports.

I'll strip them so every property has the same `(Type)Entries["Key"]` shape. I'm leaving the casting approach alone and not moving to `as` or `TryGetValue`. That would change what happens when a key is missing or has the wrong type, and this is meant to be a purely cosmetic cleanup. The compiled result should be identical, so no new test is needed beyond the existing build and tests passing. The same style pass probably applies to other files as well.